Asking the chart's axis control for its minimum height or width before the control is created hangs the application. During initialization the control isn't shown yet, so the call can block forever. These queries should return a measured size straight away, even before the control is displayed.

GetAxisMinimumHeight and GetAxisMinimumWidth both measure text with a Graphics obtained from CreateGraphics. To avoid failures during initialization they spin on Created == false, sleeping 100 ms each time. These calls probably come in on the UI thread, for example from layout code. Created only becomes true once the handle and creation are done, and that happens through message processing on that same thread. Sleeping there never lets it happen, so the loop can block indefinitely. A timeout or Application.DoEvents would only hide the problem, or bring in reentrancy.

The straightforward fix is to check IsHandleCreated and call CreateHandle() once if there is no handle. CreateGraphics only needs a window handle, not a visible or fully created control. Both methods change the same way. Once nothing else in the file needs Thread, its using directive may become unneeded, which is worth checking. A test should call both methods on a freshly constructed control that has never been shown and assert that they return promptly with a positive value. It should also confirm that calling them again after the handle exists still works.